Building the VirtualWaiter view models produces a pile of compiler warnings about exception variables that are declared in catch blocks and never used. These blocks only show the generic error alert, rethrow, or swallow the error, so the names `e` and `ex` serve no purpose. The noise hides warnings that actually matter and makes the build output harder to review. The wanted outcome is a clean build for these handlers with no change in what users see when something fails.

Across the view models, including this one, many async handlers wrap work like `PushAsync(new AddAddressPage())` or `Task.WhenAll(ReloadAddresses(), LoadUserData(), LoadDeliveryMethods(), LoadPaymentMethods())` in try/catch. The catch blocks declare `Exception e`, `Exception ex` or `System.Exception ex`. Most then show the "error"/"oops"/"ok" alert through `DisplayAlert`, some are empty, and one rethrows with `throw;`. None of them reads the variable, so the compiler warns that it is declared but never used.

The fix that fits this code is to drop the identifier and keep the type in each filter, so the handler becomes `catch (Exception)` or `catch (System.Exception)`. I could log the exception, but none of these blocks does anything with it today, and adding logging would change behaviour beyond what this cleanup is for. A bare `catch` would also work, but keeping the type makes the intent clearer and matches the existing style. The rethrow block still works without the name because `throw;` does not need one.

The same pattern appears in several other view models, so I'm going through those in the same pass, including the nested empty catches around resource assignment and coordinate parsing. Behaviour must not change: the same alerts appear, the empty catches still swallow, and the rethrow still rethrows. There is nothing new to test. The check is that the build no longer reports unused-variable warnings for these handlers and that the existing error paths still show the same alert.